In the sensor record parser, the byte array produced from the incoming record string is named `utf8s`. That name is wrong: the bytes come from code page 1252, not UTF-8. Anyone reading the header-parsing code could be misled about the encoding and then "fix" it into a real bug. The variable should have an accurate, neutral name. Parsing behaviour must stay exactly as it is.

The parser turns the record string into bytes with Encoding.GetEncoding(1252).GetBytes. It checks that byte 0 is 0x40 and byte 12 is 0x0a. It then reads the command from byte 1, a little-endian ushort packet count from bytes 2–3, a ushort index from bytes 4–5, a little-endian uint body size from bytes 6–9, and the flag from byte 10. All of this goes through a local called utf8s. The name suggests UTF-8, but the code is really using a single-byte Windows code page. That difference matters: 1252 maps each character to exactly one byte, which is what keeps the fixed offsets valid. UTF-8 would not do that. I'm renaming the local to bytes, a plain name that makes no claim about the encoding.

I'm not changing the encoding call itself. Parsing stays byte-for-byte the same, and only the identifier changes. The same kind of cleanup probably belongs in the PCCheckRecord parser too, where terse locals like a, r, cp, t and s can become names such as packets, protocol, encoding, bytes and length. That should also be purely a rename. Existing tests for valid headers, a wrong start or terminator byte (which throws InvalidRecordException), and the little-endian field assembly should keep passing unchanged. That is the real check that behaviour is the same.